The file browser lists directory and file names by cutting each path at its last backslash. A path that uses forward slashes is shown in full instead of as a bare name. Every entry should show only its last path segment, whichever separator the path uses.

Right now the listing code fills the `items` rows from `dirs` and `files`. It takes the substring after `LastIndexOf("\\")`. When a path has no backslash, for example one that uses `/`, the search returns -1. Adding 1 then gives 0, so the whole path ends up in the grid row. Mixed paths are also cut in the wrong place if a forward slash comes after the last backslash. I want both separators treated alike, so I search for the last of either `'\\'` or `'/'` with `LastIndexOfAny`. A helper that rebuilds the path with `Path` methods is possible, but it would mean more change than this one-line fix. The ".." entry added when `currentDir.Count > 1` is not affected.

Edge cases are a name with no separator at all, which still comes back whole because of the +1 on -1, and a path ending in a separator, which would give an empty name. That last case is probably rare for entries returned by the directory listing, but it is worth a look. A test should pin down that backslash, forward-slash and mixed paths all show just the final segment.